Some local variables and parameters in the DataRow/DataTable extension methods have names that are hard to read or don't follow the project's conventions. There's a single-letter loop variable `n`, a variable called `dest` that holds a value read from the row rather than a destination, and a PascalCase parameter `DefaultIfIncorrectValue` on `SetValueIfNew`. Please rename them to clear, camelCase names that say what they hold, and keep the XML doc and comments in step. Behaviour must not change. The point is readability and consistency with the naming cleanups going on in the neighbouring extension files.

Right now the column-copy overload loops over `columnNames` with a variable named `n`. It checks `source.Table.Columns.Contains(n)` and assigns `row[n] = source[n]`. In the distinct-values method, each cell is cast through `gm.cCastNull<T>` into a variable called `dest`. The cast reads the Original version for deleted rows and Current otherwise, and the value is trimmed when T is a string before it goes into `distinctSet`. Nothing is being copied into `dest`, so the name misleads anyone reading the method. `SetValueIfNew` exposes `DefaultIfIncorrectValue` in PascalCase. Its `<param>` tag and an inline comment repeat that spelling.

I'll rename `n` to `columnName` and `dest` to `value`. `value` matches the name already used for the same role in the redundant-values method in another extension file, where `ValueObj` is becoming `value`. The parameter becomes `defaultIfIncorrectValue`. The `<param name=...>` and the comment about what happens next have to change with it, or the doc tag goes stale and the compiler warns about it. I'm keeping every expression the same. The row-version choice, the trim, the List-based first-seen-order dedupe and the TypeConverter check all stay as they are. The only goal here is names, and folding in a rewrite, such as switching to a HashSet, would change ordering semantics.

Local renames are invisible to callers. The parameter rename isn't, though. Any call site that passes `DefaultIfIncorrectValue:` as a named argument will stop compiling, so I still need to search the solution for named uses and update them. Positional callers are unaffected, and so is the default value `true`. In the distinct method, `value` doesn't collide with anything else in scope. In `SetValueIfNew`, `value` is already a parameter, but I'm not introducing a new local there, so there's no clash.

Existing tests should pass unchanged, and any that use the named argument need the new spelling. Worth pinning down: `SetValueIfNew` with an invalid value and `defaultIfIncorrectValue` true gives the type default, and with false it leaves the row untouched. Distinct values still trims strings and still keeps first-seen order.